Vector path strings with fractional coordinates come out distorted. Absolute coordinates in moves, lines, curves, arcs and point lists are truncated toward zero, so a value like 2.7 becomes 2 and -2.7 becomes -2. Small shapes and shapes drawn at scale look jagged or misaligned, and curves lose their intended shape. Path parsing and point-list parsing should keep coordinates exactly as written, including fractions, so the resulting path matches the source text. Any existing integer-point reading that other code relies on should keep working as it does now.

Right now `ParsePath` reads every coordinate through `ReadPoint`. For an uppercase marker, which means absolute, `ReadPoint` returns `new Point((int) x, (int) y)`. The cast truncates toward zero, and the comment there says so plainly: 2.7 becomes 2, -2.7 becomes -2, and ParsePath points are therefore always whole numbers. Every call site then casts the result back with `(PointF)`, but by then the fraction is already gone. That covers the M/m move, L/l line, the smooth curve case, the B/b arc corners, the C/c Bezier points, and the point-list loop, which forces the 'A' marker and so always goes through the truncating branch. The data reaches the parser as floats and `GraphicsPath` accepts floats. The integer step in between is the only place precision is lost.

I don't want to change `ReadPoint` itself. It returns a `Point`, and other callers probably depend on integer results, so changing its return type or its rounding could quietly alter them. That still needs a look before I'd touch it. The cleaner route is a float-returning sibling, `ReadPointF`. It has the same parameters (text, ref index, marker, current point) and the same absolute/relative handling, but it keeps x and y as floats. Every call in `ParsePath` and in the point-list reader then switches to it, and the `(PointF)` casts go away because the result is already the right type. The comment in `ReadPoint` claiming ParsePath points are always whole numbers becomes false, so I'll drop those two lines and keep the note about truncation, which still describes `ReadPoint`.

The relative branch needs care. I have to check what `ReadPoint`'s else branch does with the current point, and mirror it exactly in `ReadPointF`, with no rounding anywhere. Otherwise lowercase markers would behave differently from uppercase ones in some new way. The smooth-curve case computes its mirrored control point from `pt2` and `ptCurr`, which are already `PointF`, so fractional input now carries through that math untouched. The arc case already reads its sweep angles with `VectorUtils.ReadNumber` as floats, so only its two corner points change.

Negative fractions matter. Truncation moved them toward zero, which is the opposite direction from positive values, so shapes crossing the origin were skewed asymmetrically. With floats that asymmetry disappears. Whole-number input should produce exactly the same path as before, because converting an integer-valued float gives the same value either way.

A test should parse a path such as a move to 2.7, -2.7 followed by a line and a Bezier with fractional absolute and relative coordinates. It should assert that the `GraphicsPath` points hold those fractional values exactly. It should do the same for the point-list reader. A separate test should confirm that `ReadPoint` still truncates, so that its existing callers are covered.